The five-fever loop in the in-game screens test checks the jam total before the last fever's wing balls have finished and its treasure popups are closed. Each fever should fully settle before the next tap and before the jam check, so the assertion is not racy.

Right now each pass of the loop starts by waiting up to 150 frames for `UI.rulletpoint` to leave the screen and then calls `GameRun.CloseNewTreasures()`. Only after that does it reset `PlayInfoManager.FeverCount`, tap, and wait for `MenuState.Fever` to begin and end. The cleanup for fever N therefore happens at the start of pass N+1. After the last fever, the loop exits and `Assert.Equal("130", moneymanager.GetJam())` runs at once. The trailing wait and close come only after that assertion. So the jam is read while the fifth fever's wing balls may still be moving, and anything they award may not be counted yet.

I'll move the wait and the close to the end of each pass, right after the fever ends. Then each fever's aftermath settles in the same pass, and the extra cleanup after the assertion can go. The first pass no longer waits before its tap. I should check that nothing before the loop leaves wing balls or treasure popups open. The test still needs to pin down a jam of "130" after all five fevers have settled, followed by the daily-gift flow.